The automatic alignment flow in the camera setup window no longer builds. It calls the capture-session reset, the automatic target detector and the alignment calculation with names and arguments that do not match what those helpers actually accept. Other parts of the window have the same kind of mismatch. The goal is for the window to compile again and for automatic alignment to detect targets and compute the correction as before.

Right now the automatic path calls ResetAlignmentCaptureSession with failActiveSession: false, and detection goes through CameraCalibrationEngine.DetectAutomaticGridMarkers, passing the count of _automaticAlignmentWorkspacePoints. The transform comes from CalculateAlignment. These names differ from what the engine and the reset helper expose today. I plan to use DetectAutomaticAlignmentTargets with the top and bottom views plus _context.WorkAreaWidthMm and _context.WorkAreaHeightMm, CalibrateAlignment with the image points and measured workspace points, and the reset's clearPoints parameter. Passing clearPoints: false changes meaning a little. The points are still cleared right after through _alignmentImagePoints.Clear(), so the earlier manual points cannot mix with automatic detection. Later I may fold that into the reset call.

The detector now works out its targets from the work-area size instead of a point count. I still need to check that its ImagePoints come back in the same order as _automaticAlignmentWorkspacePoints, and that the partial-coverage branch still picks the matching subset of measured points. The sibling call sites with the same mismatches need fixing together so the whole window compiles. These include requirePort on TryReadAlignmentLaserParameters, rewriteTextBoxes on UpdateWorkspaceOffsetControls, ClassicCharuco, and the ArucoDetector usage. A test should run automatic alignment on a known composite image and check that the detected count and the resulting 3×3 correction come out as expected.